The workflow unit of work has no way to reach overtime requests, so the new overtime request feature cannot load or save them through it. When such requests are saved, there is also no place for the save's audit entries to go for users who have auditing turned on.

Today the unit of work already builds each repository lazily against the shared `_context`, with `WfEmployeeTrackRepo` as the most recent example, and it holds a `LogData` that the app service sets before committing. What it lacks is an overtime request repository and any way to pass on audit entries. I add `OverTimeRequestRepo` the same way, with a private field and `??=`, so it shares the context and is only built when used. The interface gets the matching property and `LogSaveChangesData(List<AuditDataModel>)`.

Audit logging goes through the unit of work because `LogData` already lives there, and it knows whether auditing is on for the acting user. The method returns early when `LogData` is null, when `IsAuditingDataEnabled` is false, or when the list is null. Otherwise it writes each entry to Trace under the "Audit" category, showing its date, actor, action, table and key. The `Logging` and collections usings are needed. A test should check that nothing is written when any of the three guards trips. It should also check that the repo property gives back the same instance on every read.